The replication conflict UI names its import situations inconsistently. Different converters use different names for the same cases, and names like "Library" or "TemplateOrLibrary" do not say what is being imported where. I want clear, consistent names for these cases without changing any text that users see.

This converter switches on ImportType and maps each case to a localization suffix: "RevisionsCompare", "RevisionEntityCompare", "TemplateToProject" and "TemplateToOrganization". The sibling converters name the revision cases RevisionToRevision and RevisionToEntity. So the same concepts already go by different names, and the template cases are named vaguely. I am renaming the members to ConflictOnRevisions, ConflictOnRevisionWithCurrentVersion, ProjectFromTemplate and OrganizationFromTemplate, and I am updating every switch to match. The ConflictKind members are also getting shorter names, such as Attribute and DeletedInSource.

I keep the suffix strings exactly as they are. They probably form parts of resource keys, so renaming them would mean changing the resource entries and would risk missing text. The comment about the "TemplateToProject" suffix has to name the new member. Cases that match nothing should behave as before. Other switch sites elsewhere in the project still need checking. A test should check that each import type gives the same suffix, and so the same localized text, as it does now.